In the results filter, setting only a minimum distance always fails with the "max distance must be bigger than min distance" alert, because the empty maximum counts as 0. A minimum alone should work and return races at least that long. A minimum above a set maximum should still be rejected.

Before building the search, the filter compares Filter.MinDistance against Filter.MaxDistance and shows the MaxDistBiggerThanMinDist alert when the minimum is larger. An unset distance stays 0, so a lone minimum such as 10 is compared with a maximum of 0 and always triggers the alert. I want to treat a maximum of 0 as "no upper bound" for this check. The simplest fix is to apply the comparison only when MaxDistance is greater than 0. I don't want to change how unset values are stored, because whatever builds the request probably reads 0 as "not given". With the guard, 30 against a maximum of 20 is still refused, and a minimum with no maximum goes through. The comment above the check should describe the new rule.

A UI test should open the filter, pick a year, and enter only a minimum of 20. It should then assert that no new alert appears, that the results are not empty, and that every race has a Distance of at least 20000. Whether the request honours a lone minimum depends on the query-building code, which still needs a look.